Saving risk calculator questions through the risk calculator controller does not reliably return each question with its weighted answers and the risk levels. Relationships defined for standard-type objects appear to be missed. Saved questions should come back complete so the calculator shows correct risk.

GetAllTableRelationships returns tableMeta.Relationships directly whenever ObjectType is Table, View, PhysicalTable or Standard. Any other type falls through to code that builds a dictionary of distinct relationships, probably by also gathering them from the underlying tables. Standard objects probably have relationships that live only on those underlying tables. The early return skips them, so a lookup such as the answers of a question comes back incomplete. The fix is to drop Standard from the short-circuit so it takes the collecting path. I keep the early return for Table, View and PhysicalTable, whose own relationships are complete.

I still need to check the merge loop for duplicate keys when a Standard object's own relationships overlap the gathered ones. Composite lookups on tables that have no CompositeType field should also return null instead of querying. A test should save questions with several weighted answers and assert the answers, points and the High, Medium and Low risk levels all come back.